The festival tests check last week's results only on the total tab. Nothing exercises switching the last-week screen to a single game's ranking, here pang-pang. A regression there would go unnoticed, so the test should show that the per-game ranking replaces the total view.

The festival test already opens the last-week results and reads the total list's scores, 700 then 300. It also checks the 3000 mailbox reward for rank 1 of 2 recorders. Then it presses OK. The per-game tab is never clicked, so the path that shows a single game's ranking has no coverage. This fits with the other coverage being added around it, such as the ending report's Info button opening the status detail.

I'm adding this at the point where the last-week window is open and the total list is verified, before OK closes it. The test clicks KFLobby/LastWeek/TabGame1. It then asserts that KFLobby/LastWeek/PangPang is shown and KFLobby/LastWeek/Total is hidden, which proves the views swap rather than stack. After that the existing OK click should still lead to KFLobby/Ranking/Start, so leaving the last-week screen from a game tab also works. I'm not asserting the pang-pang list contents, since the values it should hold are unclear to me.